Level times of a minute or more display wrongly. The in-game clock and the level-select best time show only the seconds part, so 65 seconds appears as 5. The in-game clock also drops a leading zero, so .04 hundredths prints as .4. Long runs should show their whole seconds and always two hundredths digits, so the numbers can be trusted.

Both the gameloop end-of-level text and the lvlselector "time" label take TimeSpan.Seconds. That is only the 0–59 seconds component, so anything past a minute wraps around. The comments there even admit that minutes are dropped. I'll switch both to the whole seconds, truncating TotalSeconds to an int. I'm not adding a minutes:seconds format, because the existing display is plain seconds with hundredths and should stay that way. The hundredths come from integer division of Milliseconds by 10 before CeilToInt, which truncates them. The level selector already pads them with ToString("00"), but gameloop concatenates the raw int. I'll pad there too so 47 ms shows as .04.

The test should play level_1 long enough that the clock passes 60 seconds and has a single-digit hundredths value. It then asserts the exact text "60.06" in the colour tag. After that it finishes the level, opens sellvl, and checks that the lvl_1 time reads 6x.xx with two hundredths digits.